In the main window, a report grid shows its rows but gives no way to follow a link cell. Some report columns name another explorer for the object in that cell, and today the user cannot get there from the report. A click on such a cell should open the named explorer for that object. The grid should also show only the report's visible columns, headed with their captions and sortable, instead of whatever the grid produces on its own.

The report grid's loaded handler takes the ReportContext from the grid's DataContext and wires a showRows handler that resets ItemsSource whenever rows change. Nothing defines the columns, so the grid's own column generation decides what appears. That gives no link from a displayed column back to its ReportProperty. There is also no click handling beyond selection and the double click, which runs the default action.

I will build the columns myself from report.Columns, taking only the Visible ones. Each one becomes a DataGridTextColumn with the Caption as its header, a Binding on the property Name, and the Name as SortMemberPath. I only add them when the grid has no columns yet, so loading again does not duplicate them. That guard probably assumes automatic column generation is switched off in the XAML, which I still need to check. A new OnReportCellClick handler then reads grid.CurrentCell and finds the ReportProperty whose Name matches the column's SortMemberPath. It passes that property's GetValue for the row to report.OpenLink, wrapped in Run so that failures are reported the usual way. Using SortMemberPath as the key keeps the mapping on the column itself, with no side dictionary. If the cell has no item or no column, or the DataContext is not a report, the handler does nothing.

The handler has to be attached to the grid's mouse event in the XAML, and I need to confirm that OpenLink copes with values that are not links. A test should check three things. Only visible columns appear, in order. A second load adds no more columns. A click on a link cell opens the named explorer, while a click on a plain cell does nothing.